The tree-node lookup that finds a node by its unique identifier is hard to follow. It walks four levels of the program tree: groups, screens, programs and windows. Each level's loop variable is named only by a number (tn2 through tn5), so a reader has to count nesting to tell which level a node belongs to. This is worst in the long run of window-type branches. I want the variables named after the tree level they stand for, so the code is easier to read and review. The lookup must find exactly the same nodes as it does today.

The lookup walks the tree in nested loops. The outer loop takes the root nodes of programTreeView. The next level checks for a ScreenNode tag and matches on its identifier. The third level handles BulletinType and ProgramInfoNode tags, and for a ProgramInfoNode it has a branch that also checks the parent screen's identifier against parentKey. The innermost level covers about a dozen window tag types, from PictureNode through NvrNode. Each window branch casts windowTN.Parent.Parent.Tag to ScreenNode and returns only if that screen is the one shown in GobalData.MainForm. The first match in tree order is returned, and null comes back when nothing matches.

The trouble is purely about readability. tn2, tn3, tn4 and tn5 tell you nothing, and the window section repeats the same block many times, so a slip like checking tn4.Tag where tn5 was meant would be easy to miss. The comments already speak of groups, screens, program nodes and windows. Naming the variables groupTN, screenTN, programTN and windowTN makes the code match those comments. The Parent.Parent cast in the window branches then reads plainly as going from window to program to screen.

I am only renaming. The repeated window branches could be folded into one path through a shared base type or interface that exposes Obj.unique_identifier. I don't know whether these node classes share such a type, and that would need checking. Folding them would also change the shape of the code and make this harder to review as having no effect on behaviour. A pure rename keeps the order of the branches, every cast, and every early return exactly as they are. I'm leaving the result variable tn and the locals sn, bt, pn, screenNode and screeNode alone. Their names are odd, but renaming them now would add churn without helping the level confusion this is meant to fix.

I need to watch for name clashes. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. The new names must not collide with tn, csguid, parentKey or any local in the branches. screenTN and the local screenNode differ, so they are fine, and so are the other new names. I also have to rename every use, including the casts and the tn assignments before each return. Since the old names disappear entirely, any use I miss will fail to compile rather than quietly point at the wrong level, and that is a useful check. The ProgramInfoNode branch still casts bt.Parent to ScreenNode, and it behaves the same under the rename.

Nothing outside this method should need to change, because only local loop variables are renamed and the signature and return values stay the same. Callers probably don't need a look, but a quick search for the old names in nearby code costs little.

A test should pin down that the lookup returns the same node as before for each level. It should cover a screen matched by identifier, a BulletinType program, and a ProgramInfoNode with and without the parentKey check. It should also cover a window under the screen currently set on the main form, and the same window identifier under a different screen, which must be skipped so the search goes on. Duplicate identifiers should resolve to the earliest node in tree order, and an unknown identifier should return null.